When Kontrola i naprawa finds a sale document whose delivery links are missing, it asks whether to repair it. Under Mono, that message box drops letters of the item names on the line that follows a line ending in spaces. A plain label with the same text and font draws them fine. The question has to show every letter, because the user decides whether to repair based on which items are named. This is issue 60.

MsgBox.SetMessage puts the message text into lblMessage, which is a LinkLabel. It then clears the label's links and scans the text for URLs, probably so they can be made clickable. Under Mono, a LinkLabel draws text only inside the character ranges that libgdiplus measures for it. When a line ends with spaces before the line break, those ranges come out one character off on the next line, so some letters are never painted. The repair question builds its text with a line that ends in " \r\n" and puts the item names on the line after it, which is why the names are the part that loses letters.

I could strip the trailing space where the repair question is built. But any caller of SetMessage can pass text shaped the same way, so the fix belongs in SetMessage. There I remove runs of spaces and tabs that sit directly before an optional \r and a \n, leaving the line breaks alone. Trailing blanks are invisible, so the visible text does not change. The URL matching runs after this and sees the cleaned text. Because it stops at whitespace, a URL that ended a line should still match the same way. Blanks at the very end of the message are not followed by a newline, so this does not touch them; they are also not followed by a line that could lose letters.

The test sets up an item with a delivery and a sale, then deletes the sale's ZaleznosciPZWZ rows so the repair has work to do. It runs mnuKontrola_Click and catches the MsgBox whose message contains the item's name. It then renders lblMessage and a plain Label with the same text, font and size, counts the dark pixels in each, and asserts the counts are equal, so a lost letter shows up as a difference.